When someone logs in with a wrong user name or password, they are sent back to the login form but never see the "用户名或密码错误，请重新输入！" alert. They should get the alert first and then land on the login form, so they know why the login failed.

Today the failed-login branch writes the alert script and then calls Response.Redirect("loginForm.aspx"). The redirect answers with a 302 and a Location header. The browser follows that header without running the script in the body, so the alert is lost. It does not help to reorder the two calls or to switch to Server.Transfer, because the alert has to run in the browser before the page changes. So I keep the Response.Write of the alert and replace the redirect with a second script that sets window.location.href to 'loginForm.aspx'. The relative path works the same way the old redirect target did. The return is kept, so SessionManager.AddUser still never runs for a bad login.

The existing test checks that a.Location equals "/loginForm.aspx", and that check no longer applies. Instead it should assert that the response body contains both scripts, with the alert first and then the navigation. It should still fetch "/loginForm.aspx" directly to confirm the form with action="login.aspx" is served, and it should still assert that the user is not logged in.